The engine's rendering code still targets the old XNA 3.1 graphics API: resolve textures, sprite blend modes, save-state modes and effect Begin/End calls. It no longer builds against XNA 4.0, and the whole engine has to move over. For the camera this means the backbuffer copy, the background overlay and the three sprite batches must keep behaving as they do now under the new API. Two small gaps should close at the same time. Callers want a `Lerp` camera focus mode. They also want shorter `DrawTexture` calls that draw on the background without passing a coordinate mode.

The camera keeps a copy of the backbuffer in `_resolvedbackgroud`, typed as `ResolveTexture2D` and built with a mip count of 1. When it draws that copy back, it opens the sprite batch with `SpriteBlendMode.None` and `SaveStateMode.SaveState`. It then turns on the alpha test by hand, with `ReferenceAlpha` 0 and `CompareFunction.Greater`, so fully transparent texels of the copy are skipped. The main draw pass runs three batches in a fixed order: background, world, foreground. Each uses `SpriteBlendMode.AlphaBlend` with `SaveStateMode.None`, and passes `ScreenMatrix` or `TransformationMatrix` as the transform. The five-argument `DrawTexture` takes a `SpriteBlendMode`. None of these types or overloads exist in XNA 4.0, so they are the reason the build breaks.

For the copy, I switch to a plain `Texture2D` and pass `false` for the mipmap flag in place of the level count. The call to `ResolveBackBuffer` on the graphics device stays as it is. The other effect classes already call it on their own `Texture2D` targets, so the engine probably supplies a helper with that name for 4.0. Whether that helper actually accepts a `Texture2D` still needs a look. In the three main batches the new `Begin` order is sort mode, blend state, sampler, depth-stencil, rasterizer, effect, matrix. I pass null for the four state arguments to get the defaults and keep each batch's matrix. The blend-mode parameter of `DrawTexture` becomes `BlendState`, and the four-argument overload forwards `BlendState.AlphaBlend`.

The overlay is the hard case. XNA 4.0 has no fixed-function alpha test render state, and `SaveStateMode` is gone. An `AlphaTestEffect` could reproduce the test exactly, but it needs a projection set up and adds effect plumbing for a single draw. I use `BlendState.AlphaBlend` instead. It is premultiplied in 4.0, so a texel with alpha 0 and premultiplied colour 0 leaves the target untouched, which is what the test did. The edge case is partial alpha. Under the test, any texel with alpha above 0 overwrote the target outright. Now it blends. That also assumes the copied backbuffer holds premultiplied colour, and I should say so in the comment. Without save-state, the batch no longer restores the caller's render states afterwards. Code that relied on that restoration probably needs checking.

For the focus mode, `Lerp` can reuse the `ProgressiveConstantTime` path. It divides `param` by 1000 and jumps to that case with `goto case`, so the path logic stays in one place. The `CameraFocusMode` enum must contain `Lerp`. If it does not yet, it has to be added there.

The new `DrawTexture(texture)`, `DrawTexture(texture, source)` and `DrawTexture(texture, source, destination)` overloads forward null for the missing rectangles and use `CameraDrawMode.Background`. A doc comment on the first one covers the group. The non-nullable `Rectangle` arguments convert to `Rectangle?` when forwarded, so overload resolution reaches the existing four-argument method.

Tests should pin these down:
- The `Lerp` path gives the same result as `ProgressiveConstantTime` with a param a thousand times smaller.
- Each new overload queues its draw on the background queue.
- The overlay leaves target pixels unchanged where the copy's alpha is 0.
- The three batches still draw in background, world, foreground order and each queue is emptied, so one call draws once.